The command save and load code in SaveManager has names that mislead readers. The scratch fields used for command conversion are capitalised like properties or types. They don't follow the lowercase "m" prefix used for the class's other members. In the hex import loop, the variable holding a character offset is named as if it were a string. In the row-based import, the variable that picks type, sub1 or sub2 is named as if it were an x coordinate. I want these names to say what the values are, with no change in behaviour, so the import and export code is easier to follow.

SaveManager keeps four private fields, MCmdType, MCmdSub1, MCmdSub2 and MCmdToIndex. They serve as scratch space when commands are turned into indices and back. The export loop passes MCmdToIndex by ref into CommandIndexModule.ChangeCmdToIndex. It then copies the value into cmdIndex and appends it to the data string as two hex digits. The hex import loop passes the other three by ref into CommandIndexModule.ChangeIndexToCmd, then feeds them to SetCmdType, SetCmdSub1 and SetCmdSub2. An uppercase initial makes these read like properties or nested types. The intended convention is a lowercase "m" prefix for members, so I'll rename them mCmdType, mCmdSub1, mCmdSub2 and mCmdToIndex.

Two locals in the import paths are worse because their names are actually wrong. In the hex import, hexStr holds an integer: y plus CommandInfo.MassNumY times x, then doubled. That is the character position of cell (x, y) in robotData[i], and it is passed to Substring. The existing comment already calls it a character offset and works an example giving 46, so hexOffset is the honest name. In the row-based import's default branch, robot_x is (elements_row - 7) % 3. It is not a grid x at all. It chooses which component the row carries: type, sub1 or sub2, by the case 0 / 1 / 2 switch. The x values come from the elements across the row, as the comment's "x = 0..8" says. cmd_part describes it. I'm keeping the snake_case style there so it still matches robot_y next to it, rather than mixing conventions inside one block.

I considered removing the shared fields altogether and using locals at each call site. The comment in the export loop already warns that the shared field forbids running export and import at the same time on one instance. That would be a real structural change, though. It touches the ref-based API usage and possibly other methods that read these fields. This task is naming only, so I'll leave the structure alone and keep the warning comment, updated to the new field name.

Anything that names the old identifiers has to follow. The comment above the ChangeCmdToIndex call mentions MCmdToIndex by name. The row-import comment's worked example mentions robot_x ("row 11 gives robot_x 1"). Both need the new names or they become misleading. The fields are private, so nothing outside the class can reference them. I should still search the rest of the class for other uses of the four fields beyond these loops and rename any I find. Otherwise it won't compile, which at least makes a miss obvious.

Edge cases are small since the logic stays the same. The offset arithmetic, the Substring length of 2, the HexNumber parse, the "x2" export format, and the modulo/division on elements_row - 7 all stay as they are. The main risk is a typo that shadows something or binds to a different member. For example, a local called cmdIndex already exists in the import loop, and an array cmdIndex exists in export. None of the new names collide with those.

For tests, a round trip pins this down best. Export a robot's command grid, import the resulting string, and check that every cell's type, sub1 and sub2 match. Separately, import a row-format file covering rows 7 through 9 and beyond. Then confirm that row 11 writes sub1 values into grid row 1, as the comment describes.